Three problems in the data-provider helpers. First, the paging query method deletes the "select", "orderby", "pageNumber" and "rowsPerPage" entries from the parameters object the caller passes in, so reusing that object later silently loses them. Second, the XML built for SQL procedure list parameters breaks when a value contains characters such as "&" or "<". Third, double and float values written into XML attributes follow the current culture, so on a machine with a comma decimal separator they come out as "1,5". All three should be fixed.

In the paging method, when `parameters` is not null, the code removes the four paging and shaping keys from it directly, case-insensitively. That collection belongs to the caller, so the removal is visible outside. To avoid this I want to work on a copy. The class probably already has helpers that convert between `CYVETODataProviderParameters` and a dictionary. Sending the parameters through both of them gives a new instance without my writing a clone method. I will fall back to a new empty instance if the conversion returns null, and only then remove the keys. I still need to check that the round trip keeps every value and its type.

`GetXMLForSQLProcedureParameter` joins each `ToString()` result between `<r>` tags with no escaping, so a value with `&` or `<` gives XML that does not parse. I plan to pass each value through `System.Security.SecurityElement.Escape`. It already exists and handles the five special characters. An empty list still gives a single empty `<r></r>` element, and the comment has to say that values are now escaped.

In the attribute writer, decimals already have commas replaced with dots. Doubles and floats fall through to plain `ToString()`, which uses the current culture. Search-and-replace on commas would be fragile, so for those two types I will format with `CultureInfo.InvariantCulture`. Tests should check three things: the caller's parameters still hold "orderby" after the call, a value like "a&b<c" produces well-formed XML, and a double such as 1.5 is written as "1.5" under a comma-decimal culture.